When a SQL script export fails or is cancelled partway through, a truncated .sql file stays in the backup folder. The later upload of the SQL folder can pick it up as if it were a real backup. Failed or cancelled exports should leave no partial output behind.

Right now the export method opens a StreamWriter on the target path with `await using` and writes the header, the schema statements and the per-table content. It then flushes and returns the path. If a query throws or `ct` is cancelled in the middle, the writer is disposed but the file stays on disk half-written. Whatever uploads the SQL folder probably can't tell it apart from a complete script. I'll move the writing body into its own private async method that takes the connection, writer, table list and token. The caller wraps only the writer's lifetime in try/catch, deletes the file and rethrows.

Keeping the writer inside the try matters. Disposal closes the handle before File.Delete runs, so the delete isn't blocked by an open handle. A bare catch also covers OperationCanceledException. The zip path in the MDF flow gets the same treatment, so both artifacts behave alike. A test should cancel mid-write and assert the exception still propagates and the file no longer exists.